Imputing a client's credit notes does nothing useful to the client's invoices. The notes get marked as used, but no invoice is paid, nothing records which invoice a note went to, and neither of the client's accounts shows a movement. When there is nothing to impute, the call also finishes silently. Imputing should pay the client's unpaid invoices, oldest first, from the notes that still have credit. Each payment should be recorded against its invoice and note, and reflected in both accounts. An invoice the notes fully cover should be marked paid. If the client has no available credit or no unpaid invoices, the user should get a clear error.

Today ImputarNotasDeCredito loads the client's unpaid invoices and adds their saldoPendiente into one total owed. It then walks the NotasDeCredito rows with imputada = 0, in fechaNotaDeCredito and id order. For each note it reads utilizado, takes the smaller of what is still owed and the note's remaining credit, and adds that to utilizado, setting imputada once the note is used up. That is all it does. The invoices are only used for the total. No collection is written, no invoice changes state, and no account movement is made. The comment above the method reflects an older assumption that there would be no invoices until billing produced them. Billing now exists, so that assumption is out of date.

The fix is to turn the imputation into real payments, matched invoice by invoice. I will read the notes from VIEW_NotasDeCredito filtered on disponible > 0 rather than from the table on imputada = 0. That gives me the remaining credit directly instead of querying utilizado for each note. I will loop over the invoices in the order ObtenerImpagasFacturasDelCliente returns them. I expect that order is oldest first, but that still needs a look, because the new comment promises it.

For each invoice, I walk the notes that still have credit and impute the smaller of the invoice's pending balance and the note's disponible. Each imputation does four things. It updates the note the same way as today. It inserts a CobrosFacturas row carrying notaDeCredito_id, and I read back its id with last_insert_rowid(). It registers an AjusteDebito on the consumption account through Repository_Transacciones.RegistrarMovimientoConsumos. It registers a credit on the billing account through Repository_ProcesoDeFacturacion.RegistrarMovimientoFacturacion, tied to the invoice and the collection. When the imputed amount equals what was pending, the invoice's estadoFactura_ids becomes 3. I track the note's disponible and the invoice's pending amount in memory so later iterations see what has already been consumed. Everything runs inside the one transaction, and all movements share a single timestamp.

Matching one invoice at a time is the point of the change. A single total owed, as the code does now, cannot say which invoice a note paid. The collection and the billing movement both need an invoice id, so they require this per-invoice loop.

Several edge cases need care. A note can be split across several invoices, and an invoice can be paid by several notes. The inner loop breaks as soon as the amount to impute is not positive, so it stops once an invoice is fully covered. An invoice whose saldoPendiente is null is treated as zero and gets no rows. The invoice moves to state 3 only when a single imputation exactly clears what remained. That works because pendiente already reflects earlier notes. The empty cases now throw "El cliente no tiene notas de crédito disponibles" or "El cliente no tiene facturas impagas" instead of silently doing nothing, so callers that relied on a quiet no-op need a look. The invoices are read before the transaction opens. I should also check whether the billing movement keeps the running balance current or whether ActualizarMovimientosFacturacion must run afterwards.

A test should use two notes and two invoices with uneven amounts. It should check each note's utilizado and imputada, one collection per note and invoice pair with the right montoCobro and notaDeCredito_id, and matching consumption and billing movements. It should confirm that only fully covered invoices reach state 3. Separate tests should confirm that both error messages are thrown.